When the player goes back to the main menu, the scene brings in another copy of the ad caller, and the copy from the first visit is still alive because it survives scene loads. Copies then pile up. Only one ad caller should ever exist, however often the menu is reloaded.

Right now JalvaTecAdCaller's Awake only calls DontDestroyOnLoad on its own gameObject. The caller lives in the menu scene. Each time that scene loads again, for example through the home button on the level-complete screen, a fresh caller awakes and also persists. So the copies pile up, one more per return to the menu. Each copy is a separate object that can receive calls to the Android activity, so extra instances are not harmless. My fix is for Awake to count the JalvaTecAdCaller objects with FindObjectsOfType. If there is more than one, the new object destroys its gameObject and returns before it can persist. The first instance always runs this check alone, so it survives. I prefer this to a static instance field, because the scene count needs no extra state to reset.

The test loads the Main Menu through Host.scenes. It then goes through ten level completes, checking the rate and score calls, and taps homeGui to get back to the menu. Finally it asserts that exactly one JalvaTecAdCaller remains and that no exceptions were raised.